Interstitial ads can appear back to back because nothing holds off the next one once one has played. Every caller also has to invent an origin string, even when it does not matter. The ad code should also stop depending directly on the Unity Ads SDK.

Today `ShowInterstitialAd` bails out when `NeedShowBannerOrInterstitial()` says no. Otherwise it goes on to call `admobInterstitial.Show()`. After that nothing records that an interstitial just ran, so the next call can show another straight away. I'll call `LockIntersitial()` at the end of the method, after the show step, so the pacing window starts from the real showing. That is better than locking at each call site. I still need to check what the lock does when no network is ready and the method reaches its end without showing anything. In that case it would probably lock anyway.

Both `ShowInterstitialAd` and `ShowRewardAd` now take an `origin` that defaults to the empty string. Callers that don't track origin can simply omit it, and `adOrigin` just becomes empty. The Unity Ads calls move behind a small wrapper. After that, the `UnityEngine.Advertisements` using can go from this file and from the coin counter. A test should check that a second interstitial request right after a shown one is refused. It should also check that calls without an origin still work.